The slideshow code in FilePane clutters its LINQ lambdas with explicit parameter types, such as `(FileItem item) => ...`, even where the compiler can infer them. This makes the code harder to read and out of step with the rest of the pane's cleanup. Remove this noise so the code reads like ordinary hand-written C#. Behaviour must not change at all.

In the slideshow start-up, three lambdas declare their parameter type explicitly. They are the Where that filters `Files.Items.OfType<FileItem>()` by `!item.IsDirectory && ShowLightbox.Matches(item)`, the Any that looks for an image through `ShowLightbox.KindOf`, and the Select that maps to `FullPath` when subfolders are not included. In every case the source is already `IEnumerable<FileItem>` or `FileItem[]`, so the annotation adds nothing. I drop it and write plain `item => ...`. Type inference gives the same delegate, and the filtering, the image check and the order of the visible list stay exactly as they are.

The same cleanup runs through the menu handlers. The nested class `rm` becomes `MenuActions`. Its field `gsg` becomes `pane`, and I update every use of it along with the initializer in the pane. I also drop the fully qualified `global::ExplorateurPlus.FileItem` lambdas there and the temporary array in the pin loop. Nothing here has a runtime edge case. The real check is that everything still compiles, with no ambiguous overloads on Where, Any or Select. The existing slideshow behaviour tests should pass unchanged: the start item is the first selected image in display order, and a folder with no images shows the message.